The Android UI helper class (BlockUi, UnBlockUi, IsOnline, ShowError and similar) sits under the Droid Data namespace with the data code, so every caller must write Data.Helpers. It should move to the Droid root namespace, and every caller should keep compiling and behaving as before.

In ShowTripsList the activity calls Data.Helpers.BlockUi(this) before it starts a Task that reads trips from the database. It then calls Data.Helpers.UnBlockUi() in the continuation, which runs on the UI thread through TaskScheduler.FromCurrentSynchronizationContext(), after it sets the visibility of title_no_data. Once Helpers lives in AthensGuide.Droid, the Data. prefix no longer resolves. This activity is declared in AthensGuide.Droid.Activities, so a plain Helpers should be found through the enclosing AthensGuide.Droid namespace. I use that short form here instead of the fully qualified AthensGuide.Droid.Helpers that some other callers use.

The risk is name lookup. The namespace AthensGuide.Helpers exists, and other callers need new aliases for Activity and Constants after the move. So I still need to check that Helpers, and every other short name in this file, resolves to the intended type. No behaviour should change. BlockUi and UnBlockUi must still pair up around the load, and the no-data title must still appear only when the user has no trips. A build of every caller is the main check.